The debug panel and the island code in the main menu do not behave as intended. "Update Money/oil" and "Add Mission" ignore the values actually entered on the panel. Entering a code of owned islands neither adds those islands nor locks the oil fields of islands left out of the code. Instead it is treated as a developer-mode password. "Add Mission" also does not simply add a mission of the ticked type on the chosen island. These debug tools should apply exactly what the tester enters, so that game states can be set up reliably.

In the debug region, SavePlayerDataOnGUI writes playerProgress, dollars and oil from a set of private fields with unclear names: DBGKKPJNKID, CEFCNLJGKPH and KMDJCLHCNLN. It restores strat locs and oil fields from two string fields. If GetTutorialMissionType is not None, it appends a fresh GameLevelData with variant fixed at 1. Then it saves and refreshes the money label. The panel's real values live in the cached* fields and mission flags, so this parallel set of fields duplicates state that nothing probably keeps in sync. I still need to confirm that nothing else reads these fields. That includes the nine bools and IMAMLBNNCIK.

AddDigit and ApplyCode currently build a digit string and set isDeveloperMode when it matches the code. According to how ProcessCodeDigits is meant to work, each digit is an island id and the whole code names the owned islands. That means each digit should add its island, and the full code should lock the oil fields of islands not listed in it. The parameter of AddDigit is an island id, not a digit to concatenate. fleetButtonCreation is worse. It tries to restore the fleet screen by indexing allMissionButton and respawning vessel icons. What its caller needs is for a mission to be added on an island, with a level type and variant.

Rather than patching each body in place, I want these four entry points to become thin forwards to the helpers that already express the intent. SavePlayerDataOnGUI becomes RestoreCachedPlayerData. fleetButtonCreation becomes InitiateSingleLevelSelect with stratLocId, levelType and variantIndex. AddDigit becomes AddStratLocIfMissing, and ApplyCode becomes LockOilFieldsNotInRequest. That keeps a single source of truth, the cached fields, and lets me drop every unclear-named field. I still have to check that each helper exists with a matching signature and that it saves and refreshes labels the way the old body did. The property GOHEBJPAEHC in the other part of the partial class only aliases selectedTier. It goes too, once I confirm that nothing else refers to it.

Edge cases. AddDigit must not duplicate an island that is already owned, which is why I forward to the if-missing variant. ApplyCode with an empty or partial code should lock only oil fields outside the request and touch nothing else. Developer mode is no longer toggled here, so I need to look at where isDeveloperMode is otherwise set so the debug panel stays reachable. The variant is now passed through instead of fixed at 1.

A test should pin down four things. Pressing "Update Money/oil" leaves dollars and oil equal to the cached values. "Add Mission" adds exactly one level of the ticked type and variant on the chosen island. Processing a code adds each listed island once. Oil fields of islands outside the code end up locked while listed ones stay unlocked.